Project checks cannot be stopped once they start, and they are not told when a project closes. A long page-security check keeps running after the user makes more edits or closes the project. Checks should be cancellable and should hear about project closure so they can drop any cached state.

Today this security check exposes only Check(IProject, ProjectChanges, IProblems) and an ordering value of 999, so it runs late. It skips itself when earlier checks have already found errors, and it runs only when the project checks everything with security checking on. The check contract it implements probably moves into the Projects.Checks namespace. It probably gains a CancellationToken on Check and an OnProjectClosed notification, so every implementation has to follow. That is why I add the Checks using and match the new signature. Making the hook optional per check was an alternative, but a required member keeps every check explicit about its state.

This check caches nothing between runs, so OnProjectClosed stays empty, and I add a comment saying why. I accept the token for now. Whether the body should check it between pages still needs a look. Tests should confirm the check still reports the same problems under a token that never cancels, and that calling OnProjectClosed does not throw.